The test that checks enemy boat sound panning while a pirate is dead ahead is too weak. It passes after a single "ahead" sample, and its angle tolerance is so tight it barely catches any. It should reliably check the pan over several frames where the pirate is in front.

Right now the loop computes the signed angle `off` between the player ship's heading and the vector to the pirate. It counts a frame as "ahead" only when `pirate.UpdateOk` holds and |off| is under 0.03 radians, and stops once the pirate is within 6 units. The final check only needs `ahead > 0`. With a 0.03 window, the pirate probably crosses the cone in very few frames, so the pan assertion on the first `EnemyBoatSoundInstances` entry runs rarely. A single lucky frame is enough to pass.

I widen the cone to 0.1 radians so more frames qualify. The pan range of -0.2 to 0.2 stays the same, so a near-ahead boat must still sound roughly centered. I also stop the loop as soon as three ahead frames have been seen, or the boat is within 6 units, whichever comes first. Then I assert that exactly 3 were counted, which fails if the approach ends before enough centered samples occur.